The force-field bubble script has misspelled private names: the shader property ID field is `multiplyer` and the bubble radius field is `bubleRadius`. The car setup code that ignores collisions with the team's force field names its loop variable `playerColliders`, which is plural and refers to players instead of the car. These names make the code harder to read and search. Correct the names and leave behaviour exactly as it is.

In the bubble script, `Start` caches two shader property IDs: `_Opacity` and `_VertexColorMultiplier`. The second goes into a field spelled `multiplyer`. Every frame the script divides the camera distance by `bubleRadius`, which is 16.5, and subtracts one. It then lerps opacity from 0.125 to 0.4 and the vertex color multiplier from 4 to 2.5 on the renderer's shared material. I am renaming the fields to `multiplier` and `bubbleRadius` and updating each place they are read. The shader property strings stay the same, because those are the names the material actually exposes. Both fields are private and not serialized, so renaming them cannot drop any inspector values or break outside callers.

The car setup code has the same kind of problem. The loop over `allColliders` calls each element `playerColliders`, but each element is one collider on the car. I am renaming it to `carCollider` in the loop header and in the `Physics.IgnoreCollision` call. The loop body, the `First` lookup by team and its exception on a missing team all stay as they are. There is no new behaviour for a test to cover. I only need to confirm the project compiles and that the bubble fades and the team field is ignored exactly as before.